The phase-configuration helpers that build relay descriptions still refer to the old winding-system member WS.W2 and import a validation namespace they no longer use. The transformer table now names winding systems Primary, Secondary and Tertiary, and other code that builds relay configurations is moving to those names. This file should use the same names so it keeps compiling against the renamed enum and reads consistently with the rest of the code. Relay descriptions must stay exactly as they are today.

The three helpers GetDirectConnection, GetNormalizedConnection and GetInvertedConnection each turn a zero-based winding index into a WS value by adding one and casting, then call the matching TerminalNames method (GetRelaisDescription, GetNormalizedRelaisDescription, GetInvertedRelaisDescription). They always pass WS.W2 as the fixed second argument. Elsewhere the WS members are being renamed to Primary, Secondary and Tertiary, and other call sites now pass WS.Primary and WS.Secondary or WS.Secondary and WS.Tertiary. So WS.W2 goes away, and this file has to use the new names to keep building.

The change is a straight rename: WS.W2 becomes WS.Secondary in all three helpers and in the doc comment that names it. I keep the (WS)(windingIndex + 1) cast. Only the member names change, not their numeric values, so index 0 should still map to the primary and index 1 to the secondary. This matches what the new formatting helpers assume when they cast (WS)(windingIndex + 1) to get winding names. I should still check in the enum that Secondary has the value W2 had, because a shifted value would silently change the relay text. The Peldetix.Common.Validation using seems to have no remaining use here, so I drop it, and the build will tell me if I'm wrong.

There is no behavior to add. A useful test runs each of the three description methods for winding indexes 0 and 1 with a known terminal configuration and checks that the output strings match the current output. That pins down that the rename kept both the enum values and the fixed Secondary argument.